The UI tests for the activity panel, the lottery wheel, the prop bar and the little game wait on the client with a real-time polling helper and a settle helper that are reached through the fishing-game session class. Neither helper has anything to do with a fish game: they only run the client on the real clock until a condition holds, or for a set time. Lobby-level tests should not have to depend on the game session just to wait. I want these waits to come from the lobby-level session, with the same conditions, timeouts and failure messages as today.

Today this test opens the activity panel, opens the gift boxes, checks the rewards and buys snowballs through the exchange. It waits at each step with GameSession.RunRealtime(predicate, seconds), which it asserts true with a message plus session.Tail(), and it pauses for tweens with GameSession.Settle(0.2f) and GameSession.Settle(1f). The lottery, prop-bar and little-game tests use the same two helpers in the same way.

The need is about where these helpers live. RunRealtime and Settle only drive the client on the real clock. They know nothing about fish, shots or the table. Keeping them on GameSession ties every lobby-panel test to the game session type even when nothing game-specific happens. I plan to have them come from LobbySession and to call them there. GameSession.Fire does stay on GameSession: it aims a shot at a screen point, so it really is game-specific. The little-game test will therefore mix the two, using GameSession.Fire to shoot and LobbySession.RunRealtime to wait. That mix is correct and I should not "tidy" it.

I could leave forwarding wrappers on GameSession so the call sites need not change. But that keeps two names for one thing, and new tests would go on reaching through the game class. Changing the call sites directly keeps a single home for the helper. I still need to check how LobbySession and GameSession relate (GameSession probably builds on it) and whether anything else calls the old names.

The behaviour has to stay identical. Every predicate, every timeout (2f, 5f, 10f, 15f, 3f) and every message string stays as it is, and so do the settle durations. One call in the lottery test ignores the result of RunRealtime, where it waits for either the confirm button or the panel closing. It then branches on the button's state, so the helper must still return quietly on a timeout and not throw. The waits next to lock (session.m_State.m_objSync) sit outside the lock, and that must remain so, or the server thread could stall while the client polls.

Other files that still use the old helpers need the same rename; the ones not yet looked at need a search. The test for this change is that these suites still pass unchanged. They should still assert DoesNotContain("[Exception]") on the log, and each wait should still fail with its own message if its condition never becomes true.